The FTP upload test polls for up to ten seconds for "Log FTP - sursa.txt" to appear in the FTP folder. That hides whether the log copy is actually there once the backup reports its upload as Ok. The test should check it directly and fail at once if it is missing.

Today the FTP test first checks that sursa.zip reached the ftp folder, that GetFtpUploadStatus is Ok and that "Modul ftp activ" is in the log. It then calls PumpUntil, which waits up to 10000 ms for the log file to exist, before it compares that file with b.GetLogFile. The wait means a late log copy only shows up as a slow test, or passes by timing. By the point where the status is already Ok, the log copy should probably be finished as part of the same run. So I want the comparison made straight away, with no pumping and no timeout.

I drop the PumpUntil assertion and keep the content comparison. ReadAllText on a missing file then fails the test on the spot, which is what I want. Once the wait is gone, the System.Threading import at the top probably has no user left in this file, so I remove it. I still need to confirm that nothing else here relies on it.